The LDAP access class compares and assigns entry types, attribute value types and the search scope with bare numbers such as 0, 1, 2, 4, 5 and 6. Anyone reading the object-class classification, the entry-move logic or the attribute-building code has to remember what each number means, and if the meaning of a number changes in the entry or attribute classes, this file silently drifts out of step. The code should use the symbolic names the project already defines for these values, and behaviour must stay exactly as it is today.

Today the class works in raw integers throughout. The base-entry lookup passes 0 as the scope to m_oConn.Search. Two near-identical switch blocks map objectClass strings to an nType: the person classes give 0, organizationalUnit and cmocUnit give 1, groupOfNames gives 2, cmocDevice and apocDevice give 5, confocDevice gives 6, and anything else gives -1. The code that creates a unit returns a CLdapEntry built with type 1, and the code that creates a user builds one with 0. The move logic branches on nEntryType against 1, on 5, 6 or 4 for device-like entries, and on 0 for users. Its inner child classification assigns 0, 1, 2, 5 and 6 again. Several places that build attribute sets test oAttr.ValueType == 1 to decide whether to send SBytesValue as raw bytes.

Nothing is broken in behaviour. The problem is that the meaning of each number lives only in the reader's head and in one nearby comment. CLdapEntry already carries named type constants (TYPE_USER, TYPE_OU, TYPE_GROUP, TYPE_TERMINAL, TYPE_DEVICE, TYPE_MCU_DEVICE), CAttribute has DT_BYTE_ARRAY, and the Novell library exposes LdapConnection.SCOPE_BASE. Using those names ties this file to the single definition of each value, so the classification switch, the move branches and the attribute building can be read without cross-referencing.

I want a pure substitution and not a restructure. The duplicated switch blocks could be folded into one helper, and the chained CompareTo checks in the move code could reuse the same mapping, but that changes control flow and widens the review. Notably the inner classification recognises apocUser but not the other person classes and does not recognise cmocDevice, which differs from the outer switches. Merging them would quietly change which children get moved, so I keep each mapping's coverage exactly as it is and only swap the literals.

The key risk is that a constant's value does not match the literal it replaces. Before relying on this I need to check in CLdapEntry that TYPE_USER is 0, TYPE_OU 1, TYPE_GROUP 2, TYPE_TERMINAL 4, TYPE_DEVICE 5 and TYPE_MCU_DEVICE 6. I also need to check that CAttribute.DT_BYTE_ARRAY is 1 and that SCOPE_BASE is 0 in the Novell library. If any differ, the substitution is a behaviour change and must not go in as-is. The -1 used for unknown classes has no named counterpart that I'm relying on, so it stays a literal. The comment above the binary-attribute check still says "ValueType 1"; it remains accurate as long as the constant is 1, though it could later be reworded to the name.

No other file needs to change, since every name I use is already defined elsewhere. Callers that receive a CLdapEntry see the same numeric type as before. Code elsewhere in the project that still compares against raw numbers keeps working, though it probably deserves the same treatment separately.

Tests should pin the existing mapping down. For each objectClass value handled in the two switches, the resulting entry type should be the expected constant, and an unknown class should yield -1. Creating a unit should return an entry typed as OU, and creating a user one typed as USER. An attribute marked as the byte-array type should be sent as bytes while others go as strings. A move of a unit with user, group and device children should still recreate them and delete the source as it does now. A base-scope read should still return only the single entry.